The generated Caché proxy classes still describe method return types with the old return-type enumeration, in spellings such as CacheStatus, String, Binary, Boolean and Integer. They also pull in a DbAccess namespace import that they no longer need. These classes have to build against the client library's current type-identifier scheme, which the other regenerated proxies already use. The Preis proxy's members must keep calling the same server methods and returning the same .NET types. Until every proxy speaks the same vocabulary, the assembly cannot be built consistently against the one client library.

In this file, every wrapper builds a CacheMethodSignature from the connection, declares what the server will return through SetReturnType, and then runs the server method. The wrappers cover the validators VerfalldatumTageIsValid, ZulieferantIsValid and ZusatzsortierungIsValid, the Zulieferant object and id accessors, and the Zusatzsortierung display/logical converters. Today each one passes a CacheReturnType member as that declaration: CacheStatus, String, Binary, Boolean or Integer. The file also imports InterSystems.Data.CacheClient.ObjBind.DbAccess, and nothing in the wrappers visibly relies on that namespace.

The need comes from moving the proxies onto the ClientTypeId identifiers. The neighbouring proxies are being regenerated the same way. KundenRabatt, the VelleLor.SD proxy and the DBAdressen.SD proxy all switch their SetReturnType calls, and VelleLor.SD also rewrites its PropertyInfo registrations to use ClientTypeId and ClientObjTypeId. If this file keeps the old enumeration, it is the odd one out. It probably stops compiling once the rest of the assembly targets the new scheme.

The mapping is one-to-one. CacheStatus becomes tStatus, String becomes tString, Binary becomes tBinary, Boolean becomes tBool and Integer becomes tInt. I keep the receiver exactly as it is at each call site. The static validators and converters pass conn, and the instance accessors pass Connection, so nothing about which connection carries the call moves. I considered editing only the calls that fail to compile, or adding an alias so the old names still resolve. Either choice would leave this proxy inconsistent with the regenerated ones. A mechanical swap keeps the file diffable against its siblings. I drop the DbAccess import as well. It is probably unused, and removing it avoids any name clash with the new identifiers. This file declares no PropertyInfo, so unlike two of the sibling files it needs no PropertyInfo alias.

The edge cases are in the casts that read sig.ReturnValue after the call. Those casts are not touched here, so each new identifier has to yield the same return-value wrapper the old member did. For the status returns, the sibling files keep their CacheStatusReturnValue cast after switching to tStatus, and the String and Integer cases keep the string and int casts. That is reassuring for those three. Binary and Boolean have no counterpart in the sibling files, so tBinary and tBool each need a check against the casts in ZulieferantGetObject and the two methods that take a DBAdressen.Adresse argument. The two spellings of the integer type, Integer here and Int in KundenRabatt, both land on tInt. This matters for ZusatzsortierungDisplayToLogical, which returns Nullable<long>.

The other proxies that are not yet converted need the same treatment. Any remaining PropertyCollectionType usage has to move to the ClientObjTypeId pair form, as DBAdressen does for its Text1 array property. I still need to search the project for leftover CacheReturnType and DbAccess references so the build is clean as a whole.

A test should build the assembly against the current client library. It should then exercise one wrapper per return kind against a live namespace. VerfalldatumTageIsValid should report a status for a valid and an invalid argument. ZulieferantGetObjectId should return a string. ZulieferantGetObject should return bytes. The Adresse-argument methods should return a bool. ZusatzsortierungDisplayToLogical should round-trip a value through ZusatzsortierungLogicalToDisplay. The test should also confirm that the connection is still usable after a call that throws.